Loading the sale configuration for a form and user fails because the query behind it is malformed SQL. The Vahed1Decimal/Vahed2Decimal decimal settings and the CanChangeFactNo flag must be read correctly from dbo.SaleConfig, so that forms honour their configured precision and whether the invoice number may be changed.

The Select method in BuyAndSale.Data builds its command text by filtering dbo.SaleConfig on FormName and GuCode. The string it uses is broken: a column list is followed by "FROMSELECT" and then a second, complete SELECT. SQL Server rejects that, so every call throws inside ModuleConnection.Read, and no configuration ever reaches the caller. It looks as if a CanChangeFactNo column was meant to be added, and the new query got glued onto the old one instead of replacing it.

I am replacing the command text with the single intended statement, which selects Vahed1Decimal, Vahed2Decimal and CanChangeFactNo and keeps the same two parameters. The ConfigEntity mapping in the Read lambda probably already expects CanChangeFactNo, but I still need to check that. A test should run Select against a seeded SaleConfig row and assert that all three values come back. It should also cover a non-matching FormName or GuCode, so the empty-result path is pinned down.